Many source files across the measurement code carry using directives for namespaces they no longer reference. Examples are BriroDor.Ccl.Scpi, Agilent.Common.LibSys and BriroDor.Vsa.ResourceManager. This clutters the headers, hides the real dependencies and creates needless coupling to other assemblies. Each file's import list should reflect only what it actually uses.

This file imports BriroDor.Ccl.Scpi, Agilent.Common.LibSys, BriroDor.InstInterfaces.netcf, BriroDor.Application.MathUtilities, BriroDor.Vsa.ResourceManager and BriroDor.HardwareExtensions.Interfaces. As far as I can tell, none of their types are referenced in the body. The same kind of stale import shows up in many other measurement files, so I'm cleaning them up together in one sweep. I'm trimming the directives rather than touching project references. The project references may still be needed elsewhere, and that needs a separate look.

The risk is an extension method or an ambiguous type name that resolves silently only because one of these namespaces is open. Dropping the import could change overload resolution or break the build. I keep the imports that are clearly used, such as BriroDor.Vsa and BriroDor.Vsa.Assets. There is no behaviour to test. The check is a clean build of every affected project, with no new errors or changed name resolution, and the existing tests still passing.